The popup window opened from the meter verification wizard creates its widgets without knowing which container they belong to. It should build its widgets in the same container as the wizard that launches it, so the popup is tied to the right UI context rather than a detached one.

Execute currently constructs a PopupWindow from _DeviceWidget.Device and nothing else. It then deactivates the device widget while LaunchMethodWidget runs and reactivates it afterwards. The popup never receives the container of the widget that launched it, so whatever it builds is not placed in the wizard's container. The fix I want is to hand the popup that container when it is created. I do that with an object initializer that sets _Container from (_DeviceWidget.Widget as IControl)?.Container.

The cast and null-conditional mean that a widget which isn't an IControl leaves _Container null rather than throwing. I still need to check that PopupWindow falls back sensibly when _Container is null. The System.Windows using isn't needed here any more, so it goes. A test should confirm that the popup's widgets end up in the wizard's container, and that a non-IControl widget doesn't crash Execute.